The ImageLink helpers in the ImageLinkHelper module cannot be called on an HtmlHelper in views the way extension methods are (for example Html.ImageLink(...)). They only work as plain module calls with the helper passed explicitly. They should be usable as HtmlHelper extensions, like the other helper modules.

The ImageLinkHelper module has three ImageLink overloads. Each takes a System.Web.Mvc.HtmlHelper as its first parameter. The two shorter ones forward to the full overload with Nothing for the missing routeValues and html-attribute arguments. None of them carries the Extension attribute. In VB a module function only becomes an extension method when it is marked with System.Runtime.CompilerServices.Extension, so a view cannot write Html.ImageLink(...). The first parameter already has the right type, so the attribute is the only thing missing.

I'll put the fully qualified attribute on each of the three overloads, matching the other helper modules being changed alongside this one. That way I don't need a new Imports line. The internal calls between overloads still resolve as ordinary module calls. Every overload needs the attribute, or calls from views would only find some of the argument counts. A test should call each overload as Html.ImageLink from a view or on an HtmlHelper instance and check that it compiles and returns the same string as the direct module call.